COptionable no longer compiles. Its call to BuildHistoricalContract passes named arguments that the function does not declare. The call needs to build again and hand over the same values, so historical option contracts are still built and registered in the chain.

The call names four undeclared parameters: nOffsetToCurrentExpDate, nStrikePriceOffset, dExpirationDate and sUnderlyerSymbol. VB needs a named argument to match a declared parameter name exactly. BuildHistoricalContract expects nOffsetToCurrentMonth, nInTheMoney, dDate and sUnderlerSymbol instead, so the call fails to resolve. I will make the call use the declared names and keep the local values as they are. One option is to rename the function's parameters to the clearer names the caller uses. That would probably ripple into other callers or overrides, so I am leaving the declaration alone. Switching to positional arguments would drop the labels and could let values get swapped without any error.

Before binding nOffset to nInTheMoney, I want to read the declaration to confirm it means the same strike offset. sUnderlerSymbol has to be spelled exactly as declared, unusual spelling included. A test should build a historical contract from fixed inputs and check that the resulting symbol is the same as before. It should also check that GetHistOptionContract can find that contract by its symbol afterwards.